The context-menu item that cycles the linked/unlinked/all product filter has a typo in its control name and click handler ("Togglek" instead of "Toggle"). This makes it hard to find and inconsistent with the sibling menu items. Please correct the spelling without changing behaviour.

Today the toggle menu item is called lmTogglekUniversal. The visibility setter uses that name to show or hide it next to sepLink and lmLinkUniversal. UpdateToggleUniversalLabel sets its Header from _showOnlyLinked: null gives "Show Only Linked Products", true gives "Show Only Unlinked Products", anything else gives "Show All Products". Its click handler is lmTogglekUniversal_Click. The stray "k" is only a typo, but it breaks the naming pattern that UpdateToggleUniversalLabel already follows, and searching for "ToggleUniversal" misses the field and the handler.

I am renaming both the field references and the handler method rather than adding an alias. A pure rename keeps the logic and header strings exactly as they are. The catch is that the element's x:Name and its Click attribute probably live in the matching XAML. That markup needs the same rename, or the generated field and the event wiring will not line up and the build fails. Nothing about behaviour should change. A quick check that the menu item still appears, still cycles its header, and still filters on click is enough.